An auth-validity listener that gets its callback override from an intermediate class, rather than declaring it on its own type, does not work with isAuthValid. A class derived from an existing listener should behave exactly like that listener, callback included.

SwigDerivedClassHasMethod looks up the method on the runtime type with DeclaredOnly. It only finds the method if the runtime type declares the override itself. For a class like InheritingListener, which derives from Listener and adds nothing, the lookup returns null. The next line then reads DeclaringType on that null, so the listener never gets its callback wired. The check is too strict: what matters is whether any class below IsAuthValidListener overrides the method, not whether the most derived class does.

I am dropping DeclaredOnly and keeping the exact parameter-type match. GetMethod then returns the most derived matching method, whether declared or inherited. The existing IsSubclassOf test on its declaring type still tells an override apart from the base implementation. A plain IsAuthValidListener still resolves to the base method and reports false, as before. The test should pass an InheritingListener to isAuthValid and assert that its valid flag becomes true, next to the existing direct Listener case.